When leftover (artık) lot packages are put back into stock, no label is printed for them. Staff have no barcode label to stick on a returned package. Each marked package should get its lot label with its lot number as a barcode, printed right after it is re-stocked.

Right now the save path takes the packages flagged with `Isaret` and calls `StoktanLotDusur` and then `StoktanLotEkle` on them. After that the form closes. Nothing produces a physical label, so a package that goes back on the shelf has no barcode tied to its `LotNo`. The fix is to loop over the same `Isaret` selection after both stock calls and print one label per item. I do it after the calls so that a label only exists for a package whose stock movement has already run.

For the label I reuse the `rptPeldanexEtiketBasimi` report. Its `lblBilgi` text is a format string: I fill it with shape, quality, surface, thickness/diameter, width, length and lot number, and pass an empty string in the origin slot because a returned package carries no origin. I still need to check that the slot order matches the report's format string. The barcode gets `LotNo`.

`ShowPreviewDialog` opens one modal preview per package, so marking many packages means going through many dialogs. I accept that for now.

A test should pin down three things. One label appears per marked item. Unmarked items get none. Each barcode equals that item's `LotNo`.